This control is part of an effort to stop the Praticus projects depending on the Solrozo libraries and on the report assemblies. At the moment the file still imports several Solrozo and report namespaces, along with a data-structure namespace that belongs to that group. Once those references are dropped from the project, the control no longer builds. The goal is for the control to compile and open in the designer without any of those assemblies, so it looks and behaves as it does today.

Right now the file imports Praticus.DataStruct, Solrozo.Common and several of its sub-namespaces (UI, Tree, StileGrafico), Solrozo.Draw, Praticus.Report and Praticus.ReportCD. The designer code in InitializeComponent probably relies on names that come from those namespaces. These would be a titled panel type and a set of style controllers (styleCheck, styleEdit, styleLabel, styleLink and the highlighted, bold and secondary variants). They most likely came from shared Solrozo styling or a base control. When those imports go, the names no longer resolve.

I don't want to rewrite the generated body of InitializeComponent. That would be a large, noisy edit, and the designer could undo it. Instead I'll add a using alias at the top that maps the old panel name to App.Panels.TitledPanel. I'll also declare the missing style controllers as private fields in the partial class, created with inline initializers just before InitializeComponent. Because the fields are initialized inline, they already exist when InitializeComponent assigns them to editors. Other controls in the same effort are getting the same kind of alias and style-controller fields.

There are some risks. The new StyleControllers are never added to the components container, so I need to check how they get disposed. They probably also start with no preset appearance, which means fonts and colours may differ from the shared styles they replace. That needs a visual check. The designer may also regenerate the file and drop the alias or the fields. Tests should pin down three things: the project builds without the Solrozo and report references, the control can be constructed and shown, and the affected editors still have a style controller set.